When only one worker is tied to an order, tapping the call-worker button opens the dialer with the first entry in the worker list. That can be the wrong person. The dialer should get the number of the worker actually assigned to the order, so users reach the right person.

In BtnCallWorker_Click, with several workers currentTab picks the entry in lstuserAp. In the single-worker branch it only checks that orderObject is non-null and then always dials lstuserAp[0].Mobile. That assumes the first list entry is the assigned worker, and that the list is filled at all. If the list is empty, the exception is swallowed and nothing happens. The class already holds userT, which probably is the worker assigned to the order, so the fix is to dial userT.Mobile in that branch. The multi-worker path stays as it is, and the summary comment should say userT is used.

Edge cases: userT could be null, or its Mobile empty. A null still lands in the existing catch. I should check where userT is set, to confirm it is filled before this button is reachable. A test should cover an order with one worker where lstuserAp[0] differs from userT, and check that the dial intent carries userT's number.